When meshnet starts for the first time, it should reconnect an existing ValsaLia VPN connection, so that meshnet comes up alongside the tunnel and the tunnel is not left in a broken state. Today this startup step is not part of the meshnet module's composition, so it never takes place.

The meshnet module's composition ends with FileSharingTabBadgeHandler. It registers repositories, the favorite peers manager and the traffic routing statuses, but no IMeshnetStartDemander. So a demander that reconnects a ValsaLia connection on meshnet start never gets resolved. The infrastructure module only registers MeshnetLeakGuardManager for the post-quantum demander. A temporary leak block for a reconnect has no registration there yet. My plan is to register MeshnetReconnectToVpnAndValsaLiaProtocolDemander against IMeshnetStartDemander here. On the infrastructure side I add TemporaryLeakProtectionManager as ITemporaryLeakProtectionManager, which the demander probably uses while the tunnel drops.

The class also carries [RegisterService(Singleton)]. I should check that the attribute scan and this explicit line don't both register it, which could give two instances or a duplicate entry among the start demanders. I'll note this with a comment at the registration.

A test should resolve all IMeshnetStartDemander implementations from the container. It should check that the reconnect demander appears exactly once. It should also check that the demander's dependencies, including the temporary leak protection manager, resolve.